The local variables that hold the path to the saved stock list are named misleadingly. They are called `appPath` and `progDir`, but they hold the full path of the data file, not an app or program directory. The names should say what the value is, and should match wherever the file is read or written, so the save and load code is easy to follow and maintain.

Here the startup code builds the path to the saved stock list from the LocalApplicationData folder plus "\\stockreader.data" and stores it in `appPath`. It checks `File.Exists` on it, then opens a FileStream and deserializes with a BinaryFormatter using `StockListBinder`. The save path, built from the same expression, lives in `progDir`. Neither name describes a file path, and the two disagree. I'll call both `dataFilePath`. I'll keep the concatenation and the file name exactly as they are, so files already on disk still load. I'm not pulling the path into a shared helper for now. That would be a bigger change, and a rename is enough to make the code readable.

While I'm tidying names, the converter's `rowOrder` becomes `downwards`, since it picks the red brush. In the remove handler, `fInfo` and `theString` become `symnameBlock` and `symname`. Behaviour doesn't change, so a compile plus a save-then-reload round trip is the check.